In several tutorial steps that place the hint cursor over the player's aircraft, the code tries to find a "Camera" child under the tutorial controller's parent and falls back to looking up "IGM(Clone)/Camera" when it isn't there. The fallback never runs: when the child is missing, the step throws a null reference instead, and the tutorial breaks at that point. The wanted outcome is that these steps use the fallback camera when the child is absent, so the tutorial continues in either hierarchy layout.

Right now each of these tutorial branches calls FindChild("Camera") on TutorialController.Instance.transform.parent and immediately reads .gameObject from the result. FindChild returns null when there is no such child, so reading .gameObject throws before the next line can check theCamera for null and call GameObject.Find("IGM(Clone)/Camera"). The existing comment in the first site already says this. The fallback is dead code in exactly the case it was written for. The same pattern appears in at least three places: the step that positions the cursor over the aircraft, the step that shows the Touch hint, and the step that shows the UpArrow hint. All three need the same fix, and I should check the rest of the class for other copies.

The smallest fix that keeps the intended behaviour is to store the Transform from FindChild and take .gameObject only when it is non-null, leaving theCamera null otherwise, so the existing null check and Find fallback work as intended. I'll keep the structure of each site the same instead of moving the lookup into a shared helper. These are independent branches of a large partial class, and inline edits are easier to review. A helper would still be reasonable later. I'll also shorten the outdated comment so it describes the new behaviour.

One edge case remains. If both the child lookup and GameObject.Find fail, theCamera.camera still throws. That is outside this fix, but it is worth noting. A test should check two things for each of these steps. With no "Camera" child under the controller's parent but an "IGM(Clone)/Camera" in the scene, the step resolves that camera without throwing. When the child exists, it is still preferred.